The system settings window's "Save successfully" confirmation still asks for a message kind (OPT) and pulls in namespaces that the reworked message dialog no longer fits with. Saving settings should still confirm and close the window with OK.

On save, the form writes QuickSetup and AutoUpgrade to the ini as "1" or "0", then shows a CustomMessageBox with OperationType.OPT. If that returns DialogResult.OK, it sets DialogResult.OK and closes. The reworked CustomMessageBox takes an OperationType from CommandUC.Comm and uses operationType.ToString() as its Text. It treats Warning and YesNo specially. OPT is probably no longer a fitting kind, and the form's caption would otherwise read "OPT". A plain save notice belongs under a general kind, so I pass OperationType.Other and leave everything else alone. The form also imports LanmeTec.Methods.FuncMethods and SharedClass.Models.NormalModels. Nothing here seems to use them, so I drop both.

Because Other is not YesNo, the box gets a single OK button returning DialogResult.OK. The existing check still closes the settings form. With isSuccess true, it shows the success icon. Any other form that still passes OPT needs a look. A test should save settings, confirm both ini values are written, accept the box, and check that the form closes with DialogResult.OK.